Search result caching and refinement misbehave in two places. Two search options that differ only in their selector should count as the same cache key, but lookups keyed on them can miss. A results set that once held a combined contents group, and was then reset and refilled with ordinary groups, should not start a combined refined search when those groups complete. Both need fixing and locking in with tests.

The test for the first case builds `SearchOptions("DRY", "1/2", "drywall")`, stores it in a dictionary, and looks up one with selector "5/8". It must be found. My guess is that equality already ignores the selector while the hash code still includes it, and that mismatch makes a `Dictionary` miss. I need to check both. The fix is to make `GetHashCode` agree with `Equals`, not to stop caching by these options. The test has to go through a real dictionary lookup, because comparing with `Equals` alone would miss the hash side.

For `SearchResultsSet`, `Reset` probably clears the subgroups but leaves some flag or reference saying a combined group exists. Then a later ordinary `Amazon` group calling `ResultsCompleted` still raises `StartCombinedRefinedSearch`. `Reset` should clear that state too. The test adds an `XactContentsCombined` subgroup, resets, adds only an Amazon subgroup and subscribes to the event. It then completes the Amazon group with an empty `UrlLink` list and asserts the event never fires. I should also check that a combined group added after `Reset` still triggers the search as before.